The credential repository's history methods are misspelled "Histroy" (ReadAllHistroy, RemoveHistroy). Callers in the view models have to repeat the typo, and so does the doc comment on SaveAll. The spelling should be corrected to "History" everywhere, so the public API reads properly and the names can be found by anyone searching for "History". Behavior must not change.

The repository exposes ReadAllHistroy, which reads and decrypts the history file, and RemoveHistroy, which removes the first entry whose TenantId matches ignoring case. The misspelling spreads into every call site. Internally, the method that adds to the history file calls ReadAllHistroy, and RemoveHistroy calls it too. The doc comment on SaveAll names RemoveHistroy as well. In the view models, ReadAllHistroy is called when loading accounts, when merging active and history credentials, when looking up a selected account, and when removing an account. That removal path also calls RemoveHistroy. This is a straight rename to ReadAllHistory and RemoveHistory with no logic touched.

I could keep the old names as [Obsolete] forwarders, but these look like in-project callers only. Renaming every use at once is cleaner than leaving the typo around. Whether any other assembly calls these methods still needs a look before I drop the old names outright.

Because the rename touches only identifiers and a comment, the existing behavior stays as it is. That includes the quirks the comments describe, such as a null TenantId making the add path throw. Beyond a successful build, a test should call ReadAllHistory and RemoveHistory against a sample history file. It should pin down that the results match the previous behavior: RemoveHistory returns false when no TenantId matches and removes only the first match.